If a script's Awake or Start adds a component to its own game object, for example through CreateComponent, waking or starting that object's scripts fails because its component collections change while they are being walked. Scripts should be able to add components during Awake and Start, as they already can during Update.

Today, AwakeComponents and StartComponents loop directly over `_components.Values` and over each inner `List<ScriptComponent>`. AwakeComponents calls `OnStart` on each component and StartComponents calls `OnStop`. The naming here is unclear, but I leave it alone. A Lua Awake that calls `self.gameObject:CreateComponent(...)` changes the collection being enumerated. The change is either a new key in the dictionary, when the component type is new, or a new entry in an existing list, when the type is already present. Either one makes the enumerator throw. The Update loop already avoids this by iterating `_components.Values.ToList()` and `components.ToList()`, so I use the same snapshot approach in both places. I also move the explanatory comment into a summary that covers all three loops, so it isn't repeated.

Because the loops work on snapshots, a component added during the pass is not visited in that same pass. Whether it gets woken by some other route, probably when it is created, still needs a look. For the test, I extend EveryLoadedBehaviourWakesBeforeAnyStarts so that Script0's Awake creates a ModelRenderer, and I assert that the expected "A0A1S0A0A1S1S0S1" ordering still holds.